On the form for updating information on a sales order, typing an empty, non-numeric or too-large SO number and submitting makes the form crash with an unhandled conversion error. This happens for both request types, cardholder name and payment code. Instead, the user should get a clear "invalid SO number" notice, the input fields should be cleared, and nothing should be sent to the service. Separately, the window title is supposed to show the chosen request type when the combo box changes, but it comes out blank.

In the submit handler, both branches (SelectedValue "1" for the cardholder name, the other for the payment code with loai "01" and so on) do `docentry = Convert.ToInt32(txt_HD.Text)` before calling `WCF_Update_ThongTin`. Convert.ToInt32 throws on empty text, letters or values beyond int range. Nothing catches that here, so the form falls over. The comment above the first call even admits this is how the update gets blocked.

I'll replace it with `int.TryParse` in both branches. On failure I show `UltilEffect.f_Notify("Số SO không hợp lệ!", false)`, clear `txt_ghichu`, `txt_HD` and `txt_TenChuThe`, and return before the WCF call. That matches the clear-after-submit pattern the form probably already uses after the call. I could wrap the whole handler in a try/catch, but that would also swallow service errors and give a vague message. Parsing up front targets just the bad input. Null text doesn't apply to a TextBox, and TryParse leaves docentry at 0 on failure, but we return anyway. Negative numbers still parse and go through as before. I'm not deciding that here. I'll also reword the comment so it describes the new behavior.

The title bug comes from `cbb_LoaiYC.SelectedText`. That is the highlighted text in the edit portion, not the selected item, so it is usually empty. `GetItemText(SelectedItem)` respects the DisplayMember of the bound items.

For testing: submit with an empty field, with "abc" and with "99999999999" for each request type. Each should show the notice, clear the fields and make no service call. A valid number should behave as before. Changing the combo box should set the title to the visible item text.